The boss bridge script calls the spawn centre's explosion effect with a bare number when the bridge is destroyed. Readers can't tell which effect that is, and it could drift from the rest of the code. The call should name the tank-style explosion explicitly, with the visual result unchanged.

In Boss_7_bridge there are two places that hide UI_bridge, look up the SpawnCenter by tag and call EnemyBoomEffect_Local(1, Trans_this.localPosition, Trans_this.parent). One is the coroutine near the top. The other is the branch that sets is_play to false. The literal 1 says nothing about which explosion it picks. The other enemy scripts (Sub_Turret, Boat, Train_Tank, Turret) are being moved to named values such as BoomType.No2_Tank, EnemyType and AudioState. Those scripts use the same literal 1 for their tank explosion, so 1 probably means No2_Tank. If the bridge keeps the raw number, it stays the odd one out.

I'll cast (int)BoomType.No2_Tank at both call sites and leave EnemyBoomEffect_Local's int signature alone, since the other scripts take the same approach. The behaviour must not change, so I still need to confirm that No2_Tank really has the value 1 in the BoomType enum. A test should check that destroying the bridge still spawns the same explosion prefab from both paths.